Under Mono, clicking Logon on the login form closes the dialog even when the login fails, because the button carries DialogResult OK and the dialog closes before the click handler can reset it. A failed login should keep the form open so the user can retry. Only a successful login should close it with OK.

Today btnLogon has its DialogResult set to OK. The login handler relies on every failure path setting DialogResult back to None, and the comment in the SSO branch says so. On .NET that works. Mono, though, closes the dialog before Click runs, so the reset comes too late and a failure still ends the dialog. The fix is to stop the button from carrying a DialogResult and to set OK from the handler only when a save succeeds. That is the SSO path and the password path where SaveUserApplicationSettings returns True. Each of those sets OK just before the existing Me.Visible = False and Application.DoEvents().

Clearing btnLogon's DialogResult probably happens in the designer part of the form, and I still need to check that. The failure paths already leave the result at None, so they stay as they are. I also need to check that no other success path returns without setting OK, or the caller will treat it as a cancel. I'll update the SSO comment to match. A test should pin down that a failed save leaves the form open with DialogResult None, and that a successful save yields OK.